Several spots in the timer window carry needless noise: session-label lookups are converted to strings even though they already are strings, a debug string is built character by character every time the session label font is chosen and then never used, and the three time input boxes are kept in a list of plain objects that has to be cast back to text boxes before validation. I want these tidied so the code says what it means, with no change to labels, Lao font selection, Manual/Preset detection or input validation.

Right now, wherever the Japanese or English session captions are set up for the "Test" and "Preset" timer types, the code reads PR_SessionLabel[Lang] and QA_SessionLabel[Lang] and calls ToString() on the result before storing it in Str.Lbl[0] and Str.Lbl[1]. The same ToString() shows up when the settings dialog compares PrCaption.Text and QACaption.Text against those labels, and when loaded settings compare LPl and LDl against them to decide whether HappyoType is "Manual" or "Preset". Because Str.Lbl also takes plain strings such as "終了" and PrCaption.Text.Trim(), these label tables very probably hold strings already, so ToString() just hands back the same value. I'll confirm the declared type of the two tables before dropping it.

That type matters more for the comparisons than for the assignments. If the values were typed as object, dropping ToString() would turn != into a reference comparison and could quietly flip Manual/Preset detection. With string-typed values, != is value equality, which is exactly what happens today. So it's the type check, not the look of the code, that makes this safe, and the Manual/Preset rule stays the same either way: any mismatch on either caption means "Manual".

In SetFontforSessionLabel a local todebug is initialised empty and then grows with each character and its code for every character walked. Nothing reads it afterwards, and the method only uses the loop to spot a Lao character and switch SessLabel to Phetsarath OT. The comment about the label garbling when the bell rings suggests it was left from chasing that problem. The string concatenation per character is wasted work on every label update, so I'll remove the variable and its build-up. I'll also drop the explicit (int) casts in the range test. A char compared with an integer constant is widened to int anyway, so c > 0xE80 && c < 0xEFF keeps the same exclusive bounds and still breaks out of the loop after the first match. The try block and the rest of the method stay as they are.

In the settings validation, BelltimeValue, PRtimeValue and QAtimeValue go into a List<object> and are then read back through Cast<TextBox>(). Typing the list as List<TextBox> and iterating directly says what the list really holds and moves any wrong entry from a runtime InvalidCastException to a compile error. I'll leave the loop body as it is, including the Convert.ToDouble parse and the "NegativeError" throw for values below zero. I considered keeping the object list for "flexibility", but nothing else is ever put in it.

As far as I can tell no other file needs to change; these are all local clean-ups. The only outside dependency is the type of PR_SessionLabel and QA_SessionLabel, which still needs a look.

For testing, I'd pin down behaviour rather than the clean-up itself. In both "EN" and "JP", selecting "Test" or "Preset" should put the matching session labels into Str.Lbl[0] and Str.Lbl[1]. Loading settings with an unknown timer type should give "Preset" when both captions match the defaults and "Manual" when either one differs. The settings dialog should switch HappyoType to "Manual" after a caption edit. A session title containing a Lao character should still pick Phetsarath OT, while a title with no character in that range should leave the font alone. Finally, a negative or non-numeric value in any of the three time boxes should still be rejected as before.